Several local variables in the cape code of the Invincible survivor have names that describe something other than what the value holds, and this makes the code harder to follow. One name suggests a spherical fit when the value is lift from arm contact. One suggests a horizontal distance when it is a weighted full 3D distance. Others are terse or unclear: `box`, `flightI`, `span2`. These should be renamed so each name says what the value is. Behaviour must stay exactly the same. It is a readability cleanup for whoever next tunes the cape fitting and motion.

Reading the cape fitting loop, the value `sphericalFitLift` starts at zero. It is set only in the shoulder branch, to `shoulderReach * capeArmContactWeight` times a smoothstep on `|Rest.x|`. `shoulderReach` is the largest `SegmentDistance` result against the upper-arm and forearm segments on both sides. So the value is purely lift from the arms pushing the cape, and nothing is fit to a sphere. Later it feeds `shoulderLift` through `heightRange` and `group.Required` through `1 - heightRange`. Calling it `armLift` matches both the computation and the nearby comment about groups handing "their arm lift" to the shoulder panel. That makes the comment and the code agree.

In the support search, `horizontal` is the squared distance with x doubled, and it includes y and z. The comment already calls it a "weighted squared distance", and the 0.025 limit is on that value. `weightedDistance` says exactly that. The name `horizontal` is actively misleading because y is included. `box` is the nearest support vertex, and the comment calls it "the support", so `supportPoint` fits. The clamp expressions stay the same: 0.024 above, at most 0.065 up, 0.018 behind, and at most 0.045 back, all scaled by panel.

In the per-frame cape update, `flightI` is `flying || entrance > 0f`. The trailing "I" is unclear, and `flyingOrEntering` reads as its definition. It is used in four places: the `capeMotion.Step` argument, `settle`, the `capeStandingDrape` target, and the `capeDirection` choice. All of them must change together or the code will not compile. `span2` in the wave loop is easy to confuse with the outer `span = 1f - capeMotion.Streamline`, yet it is an amplitude: `capeMotion.Amplitude * mask * drapeScale`, times a side factor. `waveAmplitude` removes that confusion, and it is used three times in the `Quaternion.Euler` call.

I could also extract helpers or restructure the conditions. But the aim is a cleanup with no behaviour change, and any expression change risks small numeric differences in a visual system tuned by eye. So I keep every expression, constant and order of operations exactly as it is and only change names. I also avoid touching the fields `capeRestDrape` and `capeStandingDrape` or the local `span`. They may be read elsewhere, and their names are reasonable.

The edge cases are only about name collisions. Each new name has to be free in its scope. `armLift` sits inside the per-group loop beside `groundShoulder`, `backOffset` and `shoulderLift`, so I need to check that nothing else in that method is already called `armLift`. `weightedDistance` is local to the candidate loop, and `supportPoint` is local to the enclosing loop body after it. `flyingOrEntering` and `waveAmplitude` have to be checked against the rest of the update method. All of these are locals, so no other file refers to them and nothing outside this method needs to change.

For verification, the output has to be bit-identical. A test could run the fitting step on a fixed rest pose and compare the `group.Required` values and the lifted vertex positions and weights before and after. It could also step the cape update with fixed inputs, both flying and entrance cases, and compare bone local rotations. A clean compile plus an unchanged snapshot is enough to settle it.